When current commissioning sessions are archived, the current store is wiped before they are copied over. If any copy fails, the sessions not yet archived are lost for good. They should stay in the current store until archiving succeeds, so no commissioning data disappears.

Right now the method takes either the single in-memory CurrentCommissioning or everything from _currentCommissioningDataStore, and sets CurrentCommissioning to null. Then it calls RemoveAllAsync on the current store, and only after that loops and inserts each session into _commissioningDataStore via ToCommissioning(). If an InsertAsync throws partway through, the catch doesn't put anything back, and the source rows are already gone. I could copy the list back in the catch, but that is more code, and that re-insert could fail too. Moving RemoveAllAsync after the loop is simpler: the source is only cleared once every insert has finished.

One edge case remains. If an insert fails after some earlier ones succeeded, the current store still holds the sessions that were already archived. A retry would probably insert those again, unless the loop body skips them, which still needs a look. CurrentCommissioning is still nulled before the inserts, but a retry reads from the store anyway. A test should make an insert throw and check that the current store keeps its sessions. A second test should check that after a full success the store is empty.